When a path has more than one step, Eiris's ghost preview should face the first step she will move to. Right now the facing check and flip use a cached reference to her audio-visual state that may be unset or stale. The preview should use her current state.

When pathLength is greater than 1, the raycast audio-visual state checks whether Eiris is facing pathPositions[1]. If she is not, it flips her toward that step and mirrors the x scale of _eirisMovementEntityObj so the ghost matches. Both calls go through the _eirisAVState field. That field is probably set at a different time than the rest of this class's state, so on this path it can be null or point to an old state. The facing check and the flip would then act on the wrong object, or throw.

The class probably already has an EirisAudioVisualState accessor that resolves the current state. I want to route both calls through it rather than patch up when the field is assigned, so this code always reads what the rest of the class treats as current. I still need to check whether _eirisAVState is used anywhere else. A test should build a path whose second position is behind Eiris and confirm that the flip and the mirrored localScale both happen without errors. It should also confirm that no flip happens when she already faces that position.